When I click a tile with no adjacent mines, its neighbours are revealed, but any neighbour that also has a count of zero stops there. I have to click each blank area by hand. Blank regions should open all the way out to their numbered border, as in standard Minesweeper.

Right now a zero click, for example the branch that reaches tile 5,9, checks `getIsClicked()` on each neighbour. If the neighbour is unopened, it sets the neighbour's content from `NeighbourContent`, marks it clicked and increments `numSuccesfullClicks`. Nothing more happens, and the comment there says the neighbour's own neighbours are not opened. I want a neighbour whose count is zero to open its own neighbours in turn. The existing `getIsClicked` guard is what keeps this from looping back and forth between two zero tiles. It also keeps each tile from being counted twice in `numSuccesfullClicks`, so I need to confirm the mark is set before the cascade continues. The cascade work probably sits mostly outside these lines, so I still need to check where `NeighbourContent` and the per-tile listeners connect.

The comments must stay truthful. The one at 5,9 changes to describe the cascade. The summary for `Row6_Column11_EventListener` needs care: its zero branch still opens only five tiles in columns 10 and 11, but cascades from those tiles can now go further. The wording should say it is the branch itself that is limited. A test should click a zero tile next to a larger blank region and check three things: the whole region and its numbered border open, no mine is revealed, and the success count equals the number of tiles opened.